The trading front end does not build: the request that saves the trade download format names its report method through a FLIP report mapper enum the project cannot resolve. It should compile again while still sending the OMS server the same method id.

Today this block builds an OMSGeneralReportRequestDTO with the session key, sets its method name by casting FLIP.FEReportMapper.FEReportMapperMethodName.FLIP_FE_REPORT_FLIP_GETORSETTRADEDWNLDFORMAT to int, marks the message type MESGT_REPORT_USERDATA_SAVE and sets it as an initial request. That enum reference is what stops compilation, alongside other build fixes going in at the same time. I could pull in whatever project declares the FLIP mapper, but that adds a dependency only to get one number. So I will pass the integer 45 directly to setMethodName. The server only ever sees an int, so nothing changes on the wire as long as 45 really is the enum member's value. I still need to confirm that against the mapper's definition, and check whether other call sites use the same enum.

The session key, message type and init flag stay exactly as they are. A test should build this request and check that the method name is 45, the message type is the user-data save type, and init request is true. That way a wrong id would show up before it reaches the OMS server.